The login panel misbehaves when no server has been selected or the server list comes back empty. Pressing "Game Start" then can crash, and repeated list fetch failures can stack up overlapping polling. Login should handle an empty or missing server list gracefully and poll at a single steady rate.

In the GameStart branch, the code plays the click sound and then reads m_SelectServer.serverState straight away. When the server list has not loaded yet, m_SelectServer is null, because the list handler resets it to null before it picks a server. That causes a null reference. The simplest fix is to return early after the click sound when nothing is selected. In the list handler, servers may be null or empty. The later checks only guard against null, so I bail out once the count is logged if the list is null or has no entries, leaving m_SelectServer null. I do not add deeper per-branch checks.

The failure branch calls InvokeRepeating("Request_ServerList", 10, 10). It probably runs again each time a request fails, and every call registers another repeat, so polling multiplies. Calling CancelInvoke first keeps exactly one schedule. A test should check three things: GameStart does nothing without a selection, an empty list leaves m_SelectServer null, and repeated failures produce only one pending invoke.